The generated unit tests are cluttered with redundant casts. Typed results from DeserializeEntityXml<T> and Copy() are cast back to their own type, and entities are cast to their Base class before ValueEquals. This noise hides what the tests check and produces compiler/analyzer warnings. It should go, with test behaviour unchanged.

In the TbAkPostNeraca test, the deserialization result from EntityHelper.DeserializeEntityXml<TbAkPostNeraca> is cast to TbAkPostNeraca even though the generic call already returns that type. The copy test casts mock to TbAkPostNeracaBase before calling Copy() and Clone(). It then casts both copy and mock to TbAkPostNeracaBase before TbAkPostNeracaBase.ValueEquals. Assigning Copy()'s result straight into a TbAkPostNeraca only compiles if Copy() returns the derived type, so these casts add nothing. The sibling tests are being cleaned the same way, including Piutang's `as Piutang` and Tbtransaksiharian2's casts. I'd probably check that ValueEquals accepts the derived type through normal conversion, which the other tests' uncast calls suggest.

Clone() is different. It evidently returns a less specific type, since every test keeps the cast on it, so that cast has to stay. The tests should still compile and pass unchanged. That is worth confirming: the clone assertion still compares values, and deserialization still succeeds.